The onboarding for a new player needs to change. The gameplay tutorial should open with a few tap-through explanation screens before a goal ends it. The menu tutorial should gain a rewards phase that finishes when the player opens the missions, then a final phase that waits for Play. Right now new players get no such guidance. The progress tests' scripted new-player walkthrough must follow the new flow.

Today the NewPlayer script in ProgressTests assumes that the gameplay tutorial starts straight into play. It waits 2, presses G for a goal, skips, and then taps through four menu-tutorial screens. After that the WinMatch script clicks PlayButton. Once the tutorial gains intro screens, a missions-driven rewards phase and a final phase that waits for Play, that script stalls. The first G press lands while the intro is still on screen, and the menu tutorial never sees the missions being opened. Every test built on NewPlayer would then drift out of step.

I'm rewriting NewPlayer to follow the new sequence. It taps through the gameplay intro first, with six Tap steps, then scores the goal and skips. Next it taps the four menu screens, clicks MissionsButton to end the rewards phase, and clicks BackButton to return to the menu. I leave the last phase alone here because WinMatch's PlayButton click naturally completes it. The number of intro taps and the button names must match what the tutorial code actually uses, so I still need to check that against the tutorial definitions. The tests should confirm that the tutorial is marked complete after the first PlayButton press, and that progress saved afterwards matches what it was before.